The JSON converters used by the project model still carry the old "Varya" naming, while the product and codebase are now branded "Obvaria". The serialization attributes on the project settings (name, central IP and port, external IP and port, bypass) should refer to converters under the current naming, so that the code reads consistently and leftover references to the retired name go away.

This model class annotates its properties with Newtonsoft JsonConverter attributes that point at VaryaJSONStringConverter, VaryaJSONIpConverter and VaryaJSONIntegerConverter. Name uses the string converter. FluIP and FluExternIP use the IP converter. FluPort, FluExternPort and FluBypass use the integer converter. The converters are probably being renamed to Obvaria-prefixed types in their own file, and every attribute here has to follow, or the project will not compile. This is a pure rename. The JsonProperty keys ("name", "ip", "port", "ext_ip", "ext_port", "bypass") and the property types stay as they are, so the wire format should not change, as long as the renamed converters keep the same behaviour.

I prefer a real rename over leaving the old classes as aliases or subclasses, because keeping both names would keep the inconsistency alive. Other parts of the file, which I haven't checked in this pass, may also reference Varya converters, so I still need to search the whole solution for any remaining Varya type names. A useful test serializes and deserializes a sample project, including an IP address and integer fields. It should assert that the JSON keys and values match what the old converters produced, which pins down that the rename did not change behaviour.